Game tests are not isolated. The game keeps its pause reasons in static state, and those outlive a scene. When one test ends paused, for example by the tutorial or by sleep mode, the next test starts already paused and can stall or fail for reasons unrelated to what it checks. Every test should start unpaused, as a freshly launched process would.

Today the GameTest base class's Start and StartPlaying call Scenes.Start on the save folder and then run the player loop. Nothing resets LevelManager.GameFlow's pause list, which is static. Any pause task left over from a previous test, such as the tutorial or sleep, keeps IsGamePaused true in the next one. The new RewardsTests works around this by clearing every PauseTasks value in a fixed loop before StartPlaying. That only fixes one test class, so I'll move the reset into the base class where every test goes through it. Rather than a fixed number of passes, I'll loop while IsGamePaused is true. Each pass calls RemovePauseTask for every enum value, which handles tasks that were added more than once, if the list counts them.

One edge case: if RemovePauseTask can't clear some pause reason, the while loop never ends. I'll accept that, because a hang there points at a real leak. The copy of this loop in RewardsTests.Play becomes redundant and can probably be dropped later. A test should run a case that ends paused, then a normal Start, and check that the game is not paused afterwards.